On the warehouse separator sheet, the seller SKU, the bracketed product id and the contents text are drawn outside the page, so they never appear on the printed separator. They should print inside the page, where staff can read the SKU from a distance.

In the separator drawing routine of ModelWarehouse, gfx.DrawString places seller_sku, "(" & product_id & ")" and cont at New Point(140, -350), (140, -360) and (140, -370). PDFsharp's XGraphics measures y downward from the top edge, so a negative y puts the text above the page, outside the MediaBox. Nothing visible shows. The comment explains that the SKU is drawn at size 50 so it can be read from a distance, which only works if it lands on the sheet. The other elements nearby, such as the line at 575 and the batch at 585, already use positive coordinates.

The fix is to make the three y values positive (350, 360, 370) and keep the order and x of 140. A test should print a separator and check that Ghostscript's txtwrite bounding boxes place no text outside the MediaBox. The off-page text it collects should come back empty. The same check probably fits the picking list and Walmart label jobs too.